After one fight ends and the players return to the lobby, starting a second fight in the same run probably fails while the black fog is set up, because its camera or canvas cannot be found. A second fight should start as cleanly as the first.

The black fog setup already has `blackFogRoot` and uses `blackFogRoot.Find("Mesh")` for the mesh. The camera and canvas, though, are looked up with `GameObject.Find` using the absolute paths "Main/BlackFog/BlackFogCamera" and "Main/BlackFog/Canvas", and both are then switched off with `SetActive(false)`. `GameObject.Find` only returns active objects. If the same BlackFog hierarchy is set up a second time, its camera and canvas are probably still inactive from the first fight, so the lookup returns null. The `GetComponent` call or the following `SetActive` then throws. The absolute path also breaks if the root ever sits somewhere other than "Main/BlackFog".

`Transform.Find` on the root does find inactive children and needs no hard-coded parent path. It also matches how the mesh is already fetched, so I'll look up both "BlackFogCamera" and "Canvas" through `blackFogRoot`, adding `.gameObject` for the canvas. A test should play a fight, return to the lobby, and check that both clients reach `GameState_FightRunning` again.